The typed property getters on messages (getBooleanProperty, getShortProperty, getIntProperty, getLongProperty, getFloatProperty, getDoubleProperty, getStringProperty) keep their result in a local called value_Renamed. The same odd suffix appears throughout the client: atomic counters, config helpers, mgram interfaces, and names like checked_Renamed and is_Renamed. These names are noisy and make the code harder to read and search. Rename them to plain, idiomatic C# names across the codebase, and keep every value returned, default and exception exactly as it is today.

Each typed getter in this class works the same way. It declares a local named value_Renamed with a default: false for bool, zero for the numeric types, null for string. It then looks the name up in propertiesTable and passes the object to the matching PropertyChecker method. If that method throws EPropertyCheckFailed, the getter throws Welrano.Jms.MessageFormatException with "MSG_TYPE_CONVERSION_INVALID". Otherwise it returns the local. The logic is fine. Only the name is the problem. The suffix carries no meaning, and it sits in the same form all over the client, so anyone reading or grepping the code hits it constantly.

The obvious replacement is value. In C#, value is a contextual keyword only inside property setters and event accessors. These getters are ordinary methods, so a local called value is legal here and in the other helpers that use the same pattern, such as the config lookups and the static setPriority and setTTE helpers. The other suffixed names are different. checked and is are real reserved words, so dropping the suffix would not compile. For those I pick descriptive names: isChecked for the package config flag and inputStream for the stream parameters of initMgramFromStream. I could use @checked or @is, but verbatim identifiers are just as noisy as the suffix, so I'd rather not.

In this file the change stays inside each method body. I rename the declaration, the assignment inside the try, and the return. The defaults, the PropertyChecker calls, the propertiesTable lookups and the exception text all stay as they are. The unused catch variable e stays too, because touching it is outside this cleanup. getStringProperty keeps its separate null initialisation of property before the lookup. One thing to check first: a local called value must not hide a field or member called value in the enclosing class, or the meaning could change quietly. In these getters the local is always assigned before it is read, so shadowing would only matter if something referred to a field by that name. I still want to confirm no such field exists.

The wider rename has real ripple effects. SysAtomicInteger and SysAtomicLong expose a public field value_Renamed, and code reads it directly, for example the heatLevel check in setCold and isHot. Every reader of those fields has to move to value in the same change, or the build breaks. PackageConfig.checked_Renamed is public as well, so every user of it, like the checked_Renamed guard in setCold, has to switch to isChecked. Interface parameter renames in the mgram interfaces do not affect positional callers. They do break any caller that uses named arguments, and implementations should use the same parameter names to avoid confusion. I need to search the whole solution for leftover _Renamed references, including code outside the files I open first.

The build will catch most mistakes, since any missed field reference to value_Renamed or checked_Renamed fails to compile. The risk is anything that finds members by name at runtime, such as reflection or serialization that depends on field names. I should search for that before assuming the rename is purely cosmetic.

For tests, the getters should behave exactly as before. Each one should return the stored value when the property holds a convertible type. Each should throw MessageFormatException with "MSG_TYPE_CONVERSION_INVALID" when PropertyChecker rejects the value. For a missing name, the result should be whatever PropertyChecker produces for a missing property today, unchanged. Atomic increment and decrement should still move the public field by one in both threaded and unthreaded modes, and the heat-level checks should still read it correctly.